After the host program runs its frames, it prints only the frame count and the loaded scene. That says nothing about whether the engine core actually came up. The run should also report which managers the core registered and what state the persistent FSM is in, including whether it is initialized. Then a plain run shows at a glance whether boot succeeded.

Today Main loads "PreTitleAnimationScene" and calls PlayerLoop.Run(frames). It quits the application if the game hasn't already quit, then prints "Ran N frames; scene X". A boot that stalls partway through Init would look the same as a good one. I want a short summary of the engine's state after the run, before the quit.

The managers live in the private instance field ManagerList of LgCore, typed as an ArrayList. I read it by reflection with NonPublic and Instance flags rather than changing the game's API just for the host. Each LgManager's GetName goes to the console. Then I print the name, current state name and IsInitialized of LgCore.CorePersistentFsm. All of this sits behind a check on LgCore.onlyInstance. When the core never came up, there is nothing to report and the persistent FSM is probably unset too, so the guard skips it cleanly. The FSM accessors are public, so only the manager list needs reflection.